The camera speed modifier is confusingly named. CameraController.IncreaseSpeedModifier(true) actually lowers the orbit and pan multiplier from 5 to 1, so anyone reading Player.ModifyCameraSpeeds expects the opposite behaviour. The snap-point variable in the item-spawning code is also called `dam`, which tells the reader nothing. Both should have names that match what they do, so the input wiring and equip logic are easier to follow.

Right now ModifyCameraSpeeds forwards value.performed to IncreaseSpeedModifier. That method sets modifier = b ? 1 : 5, so holding the binding drops orbit and pan speed to the slow rate. Its own comment even notes that 5 is the default and true selects 1. The name claims an increase, though, and the parameter `b` carries no meaning. I'll rename it to UseSlowSpeed(bool slow), which reads correctly at the call site and keeps the mapping unchanged: true gives 1, false gives 5. I'll also update the summary comment on `modifier`. I'm keeping this to naming and not inverting the boolean or renaming the field, because changing what the flag means would require re-checking the input binding, and I only want readability here. Any other callers or references to IncreaseSpeedModifier, such as input action assets or UnityEvents bound by name in scenes, still need a look so they don't break silently.

In the equip routine, `dam` holds the result of FindSnapPoint(item.Item.holder). I'll rename it to snapPoint at every use: the Instantiate position, rotation and parent, and the SetParent call. Behaviour stays the same. A quick check should confirm that holding the slow-speed input still yields the slow camera speed, and that equipped items still attach to the right follower.